In the import list, the row builder names its right-aligned type label `kind2`. The numbered name says nothing about what the label is, and it reads like leftover scaffolding. It should get a descriptive name so the row-building code is easier to follow, with no visible change to the window.

In ImportWindow, the row builder creates a TextBlock called `kind2`. Its text is the entry's kind name when `entry.Kind` is set and `entry.SourceType` otherwise. It is right-aligned with a minimum width of 90, takes the secondary text brush through `Palette.Brush`, and goes into the `meta` panel after the optional warning. The trailing "2" is probably there only to avoid clashing with the `k` pattern variable or an earlier "kind" name, but the reason is unclear. Renaming it to `kindLabel` says what it is. The variable is used in just three places, the declaration, the brush call and the `meta.Children.Add`, so all of them change together.

This is a naming cleanup that goes with similar tidying elsewhere, such as `window2` becoming `newWindow` in the settings window. Behaviour, layout and styling stay the same. No test is needed beyond the project still building and the import rows looking unchanged.